The map tests still assume a four-level map. That no longer fits the game: the story now runs through seven levels, and after the ending the exercise level (5) unlocks level 6, with the thin model shown. Two real-play cases are also unchecked. First, a tap on another level while the marker is walking should be ignored, not start a second load. Second, a player may leave one locked paid level through its map button and then buy from a later locked level. That purchase must lift the lock and close the popup without errors. The suite should cover all of this.

The reveal test sets "UnlockedMap" to 3 and opens the map with 3 unlocked and level 2 current. It then expects four level looks: unlocked, current, unlocked, gray-off. It also expects four map_level sounds, the sign on level 2, and the fat model active. The SceneMap fixture builds only four level objects, L1–L4, so nothing past level 4 can be checked. The game's path now ends with the exercise level unlocking level 6, so this scenario no longer matches how a player finishes the story.

I am moving the scenario to the end of the story. "UnlockedMap" becomes 6 and the map opens with 6 unlocked and 5 current. The fixture has to grow to seven levels, each with a position placed further up the road. Level 6 starts gray-off and is revealed once the show animation finishes. The seven looks should then read unlocked for levels 1–4, current for 5, unlocked for 6 and gray-off for 7, with seven map_level sounds. The sign should sit on level 5 at unit scale. The thin model should now be active instead of the fat one, probably because the model is shown as thin once the exercise level is done. The test should still check that the "UnlockedMap" key is consumed and that tapping the locked level 7 does not play the item-plus sound.

The walk test needs an extra check. While the marker walks toward level 3, a full-screen blocker named BlockLayer2 should exist. I will tap level 1 in the middle of the walk and assert three things: the item-plus sound has still played only once, from the first tap; SceneLevel3 is what loads; SceneLevel1 is never loaded. A blocker that swallows input is what the game already relies on here, so the test checks that this layer is up rather than adding a separate guard just for the map. The test name now says that a tap during the walk is ignored.

The new purchase test covers a two-step flow. First, open SceneLevel2, wait for both the lock and the purchase popup, and leave through the lock's BtnMap. Wait until the map has loaded a second time and Loading.current is null, so the next load does not overlap the previous one. Then load SceneLevel3, wait for its lock and popup, press buy, and answer the purchase as successful. I suspect the lock left behind on level 2 could still react to the purchase result, or stop the current one from closing. The assertions state the outcome without depending on that cause. The all_level preference should be 1, no ScenLockedController or IapPopUp should remain, and no log line should contain "Exception".

Other setup has to be in place for this to run. Level 2 and its popups, and level 3, must be registered as scenes. The Launch fixture now sets the iOS product identifiers, probably because the purchase path looks them up. Some of the production-side changes still need a look: whatever clears the stale lock, and the map's blocker during the walk.

The short Run(1f) waits give the popups time to animate in before their buttons are clicked. Without them, the clicks could land on objects that are not ready yet, and the test would be flaky for reasons unrelated to the behaviour it is checking.